When the manual location entry page opens, it should reliably start from the form's current location. Today the location is handed over through a loose runtime conversion, so a mismatch could quietly give the page nothing. The compiler should catch such mismatches instead.

The form opens EnterGPSPositionPage in three places: the branch that turns off the auto-update switch first, the plain else branch, and OnManuallyEnterLocationTapped. Each one passes OnManualLocationSet and `Location as ILocation`. An `as` conversion never fails loudly. If the runtime object behind Location does not implement ILocation, the page silently gets null and opens without the current position. The cast also hides which type the page really expects. Adding a null check or a hard cast at each call site would only shift the failure to run time. I would rather make the types line up, so that Location is passed directly and the compiler checks it.

That means the declared type of Location and the page constructor's parameter have to agree. That work is probably in other files, and I still need to check any other callers of EnterGPSPositionPage. The three navigation paths keep their current PushAsync calls, and the switch-toggle behaviour stays as it is. A test should open the manual entry page from each path and assert that the page receives the same location the form holds.